Clean up misleading method names in the card rewrite sample forms. The helper that shows the control's error result is misspelled "Porperty", and the radio-button handler wired to Click events is named as a CheckedChanged handler. Behaviour should stay the same, but the names should read correctly.

In this form, a private helper reports a failed control call by writing "Control error: Result = " followed by the hex value of AxVisualCard1.Result and "h" into StatusBarPanel1. It is spelled ResultPorperty. It is called in two places: when l is nonzero, where ClosePort follows, and when Open or Claim on AxVisualCard1 returns nonzero. I'm renaming it to ResultProperty and updating both call sites. Because the method is private and both callers are right here, the rename is contained to this file. It changes no logic and no message text.

In the other forms, RadioSet_CheckedChanged_1 is in fact hooked to the Click event of _RadioSetA, _RadioSetB and _RadioSetC. So I'm renaming it RadioSet_Click and updating each EventHandler construction in the property setters, both the detach and the attach. I should probably also grep for any other references. There is no behaviour to test beyond the project still compiling and the handlers staying attached.